The shell window no longer fits the book-service library it sits on. The core message set now uses different names, the helper that opens the external ebook manager has a new name, and the shell needs to be built by the app's container with its collaborators passed in. As it stands the shell can't be wired up. Several messages the reader and library now send are ignored: closing the reader, going home, showing a book at once, and the note that an ebook was added. Users should get back to the library, see the new book, and see that notice.

Today the shell view model has no constructor that takes its collaborators. It exposes EventAggregator, LibraryViewModel, OptionsViewModel and a book view model factory, plus a set of commands, the menu items and two snackbar queues, but I need to decide where all of that gets set. The new bootstrapper registers IShell as a singleton ShellViewModel, with LibraryViewModel and OptionsViewModel as singletons and BookViewModelFactory per request. So the container has to be able to build the shell through a public constructor that takes the aggregator, the library, the options and the factory. The bootstrapper's comment says ProgramHelper and the options statics pull these from the container and must get the same instances the shell holds. That is why I inject them rather than fetch them inside the shell through IoC.Get. Injection keeps one instance of each, and the dependencies stay explicit.

In that constructor I assign the properties, subscribe the shell on the UI thread, and create every DelegateCommand. That covers open book, library, OPDS, the external manager, highlights, reload, clear all, the drawer and search. Then I build MenuItems. The order matters: SelectMenu indexes into it assuming library, then OPDS catalogs, then highlights, so I keep that order and note it in a comment. The snackbar queues are created here too. SetDisplayTitle runs last so the window starts with a title instead of waiting for the first title message.

The rest is catching up with renames in the core message set. ClearAll becomes ClearBooks, OpenFileDialog becomes AddBook, ReloadLibrary becomes ReloadBooks, and the title refresh case becomes TitleChanged. ProgramHelper's launcher is now OpenTorlafenEbooksManager. I keep the private OpenElveTo method and its command so the bindings are untouched, and change only what it calls. The shell's imports that no longer resolve or aren't used can go. The library view model and the highlights view model need matching renames, such as OpenBook, BookViewChanged and RemoveHighlight. Those belong to the same move but live in their own files.

New messages need handling too. CloseReader should act like ErrorBook and ErrorZip and fall through to DeactivateCurrentViewAsync, so closing the reader returns the user the same way an error does. Home joins LibraryInfoEmpty and activates the library view. ShowBookImmediately goes in the book-message handler next to ErrorPassword and calls ShowLastMessage with message.Book. In the text-message handler, EbookWasAdded shows its text through ShowTopMessage, just like WaitMessage. I should check that the publishers of EbookWasAdded put the user-facing text in the Error field, since that is what gets displayed.

There are edge cases. Because the shell is a singleton that subscribes in its constructor, nothing else should subscribe it a second time, or each handler would run twice; I'll look for any later subscribe call. Since SetDisplayTitle now runs during construction, it must not depend on anything that is only set up in Init, which the bootstrapper calls after the root view is displayed. I also need to confirm that every renamed Message member exists in the core, so no case label silently points at the wrong value.

A test should build the shell with a fake aggregator and real or stubbed collaborators. It should check that the shell subscribes once and that MenuItems has three entries in library, OPDS, highlights order. It should check that the clear, add and reload commands publish ClearBooks, AddBook and ReloadBooks. Finally it should check the routing: CloseReader deactivates the current view, Home activates the library, and EbookWasAdded ends up in the top message.